Some local variable names in the EBT issuance and proration logic are misleading, which makes the code harder to read and maintain. A variable named like a date actually holds the participant's most recent retrieval record. A generic "return value" name holds the most recent issuance, yet nothing returns it. A loop variable over service messages has a vague name. The names should say what each variable holds, and the behaviour must not change at all.

In the proration method, `dateToUse` holds `part.RecentParticipantRetrieval`, which is a `cParticipantRetrieval` object and not a date. It is only null-checked as a gate for the rolling-issuance food proration block. Anyone reading that condition would think a date is being compared. Further down, `retVal` holds the result of `FindMostRecentIssuance(part, firstDate)`. It is only used to look up `GetPackageAmount(retVal.ProrationCd)` into `origProrationAmount`, and the method actually returns `prorationReason`. So the name `retVal` suggests the wrong thing. In the save path, the loop builds an exception message from `cServiceMessages` using a variable called `text`, which says nothing about its content.

I'll rename these to `recentRetrieval`, `mostRecentIssuance` and `serviceMessage`. They follow the names of the properties and method they come from, which keeps them easy to find in a search. I'm not changing types or adding helpers, and I'm not touching the null checks or the concatenation logic, so behaviour stays the same. All three variables are locals, so no other file needs to change. I still need to check that each new name doesn't clash with another local or parameter in its method. I also need to check every use of `dateToUse` and `retVal` within its scope, including lines between the ones I'm editing, and update those too.

No new tests are needed for a pure rename. Two existing checks should still pass. First, the proration outcome when `RecentParticipantRetrieval` is null and when it is not null under a rolling issuance cycle. Second, the exception text built from service messages, each followed by `Environment.NewLine`.